Across the game's scripts, UI panels are shown and hidden by setting `localScale`, and spawn positions are nudged upward, using hand-written vector literals such as a fresh all-zero, all-one or (0,1,0) vector. This is noisy and makes intent harder to read. The code should express the same values through Unity's standard named vector constants, consistently across the project, with no change in behaviour.

In `SpawnDirector`, the spawn search loops step `PosSpawn` upward by a newly built (0,1,0) vector whenever a spot is rejected, and the death/kill UI code sets `DeadTimer` to scale (1,1,1) and `KillerPanel` to scale (0,0,0). Those values are exactly `Vector3.up`, `Vector3.one` and `Vector3.zero`. So swapping them is purely cosmetic, and the "Spawn up to" debug logging and all surrounding conditions stay as they are. I'm choosing the built-in static properties over, say, a project-level helper or cached fields because they are what Unity developers read instantly. They also already return these exact values, and this keeps the style uniform. I'm not touching `SetActive` versus scaling. The scale-based hide/show pattern is deliberate elsewhere, since it keeps objects active.

The same idiom is repeated across many scripts, including `EmptyCameraLook`, `GameUI`, `MainPanel`, `MapBrowser`, `ZoomButton`, `Coins`, `BotAnim`, `Options`, `Dust` and others. I'm converting them together so the codebase doesn't end up half-migrated, and the `Vector2` origin in `MapBrowser`'s `Sprite.Create` call becomes `Vector2.zero` too. There's no new behaviour to test. A check only needs to confirm that panels still hide and show, and that spawn nudging still climbs one unit per retry.